A virtual task list whose filter depends on a task's status does not update when that status changes. Tasks that stop matching stay in the list, and tasks that start matching never appear. Membership and status counts should follow status changes the way they already follow IssueList moves.

Today the handler evaluates `addPredicate` once. If the task matches, it forwards every property change to `base.TaskOnPropertyValueChanged`, which probably only adjusts status counts. Membership is re-evaluated only in the `Punch.IssueList` case. So a status change that pushes a task out of the filter skips the base call and never removes the task. A task that newly matches is passed to the base as if it were already counted, but it is never added. The root problem is that "matches the filter" is used to mean "is in the list".

I want to add `Punch.Status` next to `Punch.IssueList` in the switch, so status changes reuse the existing add/remove branch. I also want to gate the base call on the property being Status and on `taskList.Punches.Contains(task)`, so counts follow real membership. Contains is a linear search, which is why I check the property name first and don't search on every change. The base still runs before any add or remove, so I need to check that add and remove keep counts consistent. A test should show that a status change removes a task that no longer matches and adds one that now matches, with correct counts, and that other property changes leave both alone.